Removing an entry by MCID from the MC relation data does not behave correctly. Today the file is rewritten at the root even when no entry matched, and the per-asset relation files under the root are not updated. A PDZ decryption failure is also reported as success, which makes it look like an empty list. The entry should be removed from the asset directory that holds it, nothing should be rewritten when there is no match, and decryption failures should be reported as failures.

Right now, when NcCoding.DecryptOfFile fails, the reader returns true with an empty list, exactly as it does for a missing file. A caller cannot tell "no data" apart from "could not read the data". The removal routine finds the first entry in iniList whose MCID matches and removes it. It then calls WriteIniFile on rootPath unconditionally, so the root file gets rewritten even when nothing matched, while the relation data kept under each asset directory stays as it was. I am making decryption failure return false, and I am keeping true with an empty list for a missing file.

For the removal, I loop over Directory.GetDirectories(rootPath). When no match was found (ini is null), every directory is skipped and nothing is written. Otherwise I read each asset's PDZ with ReadPdzFile and skip any directory that fails to read, which now includes decryption failures. I use FindIndex on MCID, remove only that first hit, and return the result of WriteIniFile for that asset path. Only the first asset directory containing the MCID changes. If no asset contains it, the routine returns true. iniList.Remove stays but is no longer written anywhere, which probably needs a look. Tests should check that a non-matching MCID writes nothing, that only the matching asset's file changes, that an undecryptable asset is skipped, and that the read result is false on a decryption failure.